When a variable is picked for the RW status, start-writing or start-reading slot in the RS-485 interface (and for polling or status on the device), the bound fields do not refresh under Mono. The new selection should appear right away on every platform.

Today each selection method stores the chosen descriptor on the model, for example `_viewModel.Model.RwStatusVariableDescriptor`, and then raises `OnPropertyChanged` with a lambda naming that one property. That is enough on .NET, but under Mono the controls are bound through a BindingSource, and it seems that layer ignores a change for a single named property. So the model updates while the text box keeps its old value. Going by the comment I am about to add, the only change Mono's binding honours through a BindingSource is an empty property name, which means "everything changed". So I raise `OnPropertyChanged(string.Empty)` instead.

I could try rewiring the bindings or pushing values into the controls by hand, but that duplicates binding logic and hurts the .NET path. Refreshing everything is a little wasteful but harmless for these rare, user-driven picks. The early return when nothing is selected stays as it is. `Rs485DevicePresenter` needs the same fix for its enable-polling and status variables. Other named notifications still need a look. A test should check that each selection raises PropertyChanged with an empty name after the model is updated.